The Active Directory contacts pages in the web front end do nothing. Every action on the contacts controller returns null, so the dashboard, the contact list, the add form, editing, deleting and the general-profile partial all come back blank. Nothing reaches the API's active-directory/contacts routes.

The pages should show an organization's contacts and a single contact's details. They should let a user add, edit and delete contacts through the API. When an add fails, for example because the email address is already in use, the form should reappear with the API's error message. When an add succeeds, the user should land back on the list with a confirmation.

Right now every action in this controller is a stub. Dashboard, Index, ListActiveDirectoryContacts, both AddActiveDirectoryContact overloads, EditActiveDirectoryUser, UpdateGeneralProfile, DeleteActiveDirectoryContact and ActiveDirectoryContactGeneralProfile all return null. The parameterless constructor is empty, so _activeDirectoryContactsServiceClient is never assigned. The routes resolve and render nothing. The fix starts with the wiring: the constructor creates an ActiveDirectoryContactsServiceClient. Each action then either hands a model to a view or partial view, or redirects after an operation.

I create the client directly in the constructor rather than taking it as a parameter. The controller only has a parameterless constructor, and I don't want to assume a container exists to supply one. The tests that will exercise this probably build the controller in a separate AppDomain and aim the client at an HttpListener through configuration, so the real client has to be what runs. The client already knows the routes. That includes the odd one where deletion is a GET on the contact's general-profile route, so the controller stays thin and never builds URLs itself.

The read paths are simple. Dashboard and ActiveDirectoryContactGeneralProfile fetch one contact by id. Index renders an ActiveDirectoryObjectSearchModel seeded with organizationId and organizationName, and puts fromSubOus and subOuName in ViewBag for the view's navigation. ListActiveDirectoryContacts passes the search model to GetAllActiveDirectoryContacts and puts the organization id in ViewBag. The client already falls back to an empty list model when the API answers nothing. The GET add form needs an ActiveDirectoryContactModel carrying the organization id, with the OU set from ouPath.

The POST add is where the edge cases are. If ModelState is invalid, I skip the API entirely. DisplayName and Email are required on the model. If the API reports failure, I put the first entry of ErrorList into ViewBag.Error and re-render the form. That covers the 409 "already exists" answer. In both failure cases I set the response status to 400, so the failure can be seen without parsing HTML. On success I read the confirmation text from result.Data with a null-conditional, because Data may be absent. I pass that text to SetConfirmationMessage and redirect to Index with the organization id.

Edit and delete both need the contact's OrganizationId, which the id alone doesn't give me. EditActiveDirectoryUser fetches the contact and maps Email onto EditActiveDirectoryContactModel.EmailAddress, since the general-profile route uses that name. DeleteActiveDirectoryContact has to read the contact before deleting it, because afterwards there is nothing left to read the organization from for the redirect back to Index. UpdateGeneralProfile sends the edit model and redirects to the contact's Dashboard.

A test should pin down several things. Listing issues a GET to active-directory/contacts with the organization id and renders the returned item. Adding with a fresh address posts the model and redirects to Index, carrying the API's confirmation message. Adding with an address the API answers 409 for returns the form with that message in ViewBag.Error and a 400 status. Posting an invalid model sends no request to the API at all, which the listener's request log can confirm.